Only the final step of the invoicing workflow, saving an invoice with the next number, has an automated test. The earlier steps have none: starting a new invoice, entering a car, choosing the owner, holder and payer, labour rows, parts taken from stock, the checks on the first save, and "Hallinnoi laskuja". A real bug sits in these steps. When "Muu" is chosen as the payer, the payer fields empty but the previously chosen payer is still used. Each step needs a test of what the user sees and what is stored, and the payer bug needs fixing.

Today the test class has one workflow test, TallennaLasku. It drives the main window through the Ohjelma harness: Pääikkuna, UusiLasku, Kysely, Vastaukset for message box answers, Viestit for the messages shown, Laukaise for raising events, and Kun for queuing an action on the next form of a given type. I want one test per step of the invoicing workflow, J01 to J07. Each should go through the real controls and then assert on both the form and the database. The existing saving test stays where it is, and its comment now describes it as the numbering, totals and stock part of the save step.

Writing the missing-payer check exposes a bug. OptMuu_CheckedChanged resets txtMaAsiakasnumero to "0" and clears the name and address boxes, but it leaves MaNro alone. If the owner was the payer before, MaNro probably still holds the owner's row after "Muu" is picked. The first save then likely goes through instead of reporting ": Maksajan tiedot puuttuu!". The fix is to set MaNro = 0 in that handler. The other option-button handlers probably still need a look, to confirm they set MaNro consistently. J06 pins this down. It first saves with no owner and expects exactly the backup reminder followed by ": Omistajan tiedot puuttuu!". It then adds an owner, checks optMuu, saves again, and expects the payer message. No row may reach tblLaskut.

J07 needs the invoice management dialog three times in one run. Close on a modal default instance only hides it, so the same frmValitseLasku object comes back on the next open. The actions already registered with Kun, and the record of which were handled, would then get in the way. I could make Kun key its bookkeeping on the form instance. That reaches into harness logic that every other test relies on. Instead I add a small UusiKun helper that clears Toimet and Hoidetut before it registers the new action. The doc comment says the earlier Kun actions are dropped, so nobody is surprised by that.

The grids raise a problem of their own. A DataGridView has no PerformClick, and the form reacts to CellClick. So a private helper, Klikkaa, sets CurrentCell and then calls the protected OnCellClick through reflection, the way a user's click would. Focus-based logic, such as the car lookup on Leave and the postal code and Y-tunnus checks on LostFocus, is triggered with Laukaise.

The remaining tests each pin one behaviour. J01 checks that "Uusi" on an unsaved invoice asks "Tallennetaanko?" and saves the customer reference on Yes. It then checks that LaskuRivi is 0, that the title reads "Lastu - Uusi, tallentamaton", and that the car tab is selected with empty fields and empty grids. J02 checks that an unknown plate inserts a car, and that a known plate fills the make, model and km plus the owner from its last invoice. It also checks that "Tallenna" stores the changed km. J03 covers several things: searching "meik" in frmValitseAsiakas returns exactly one customer, the town fills in from the postal code, an invalid Y-tunnus is reported, and the holder is saved. Choosing optHa then sets txtMaNimi's payer name and MaNro to the holder's row.

J04 adds, edits and deletes labour rows and checks the one remaining row and its total. J05 takes four of a part stocked at six with an alarm limit of two and expects the warning and a stock of "2". It also checks that "Ylös" moves the row up and that deleting the other row returns its stock. J07 searches and loads an invoice whole, including its title, reference number, dates and totals. It then marks the invoice paid from the unpaid list, and finally deletes it. The invoice's rows must disappear from tblLaskunbAsiakkaat, tblLaskunAutot, tblOsaerittely and tblTyöerittely, and one invoice must remain.